Two problems in the hierarchy menu. First, if two tasks under "Case" share the same folder name, Init stops partway with an exception, even though the data check elsewhere only logs such repeats as warnings. The whole menu then fails over a data slip that should be tolerated. Second, after the menu is closed and opened again, hovering the entry that was last hovered before closing does nothing, because the hover tracking still remembers it. Init should finish when folder names repeat, and each reopening should respond to the first hover on any entry.

In Init, the loop over _hierarchyIDDic["Case"].ChildList fills both TaskNameList and IntroTaskNameList. It handles tasks nested one level down as well as direct children with a non-empty FoldStr. IntroTaskNameList is a dictionary keyed by FoldStr, and it is filled with Add, which throws on a repeated key. DataInit only logs repeats, so a spreadsheet with a duplicated task folder gets past validation and then aborts Init. I'll switch both call sites to indexer assignment, so a repeated folder keeps the last entry's DisplayStr. TaskNameList is a list and will still hold the duplicate names, which matches what happens now up to the point of the throw. I could have skipped duplicates with ContainsKey and kept the first entry instead. Either choice is arbitrary, and last-wins is the simplest. The comment above the first Add call needs rewriting to describe the new behaviour.

_formerIndex stores the index in _hierarchyList of the entry last hovered, so the open and close work runs only when the mouse moves to a different entry. Neither Clear nor SetActive resets it. SetActive(true) disables every entry, and if the user then hovers the same index as before, the code treats it as unchanged and never re-opens it. Resetting _formerIndex to -1 inside the isEnabled branch of SetActive fixes this at the moment the menu opens, which is the only point where the stale value matters. I'll update the doc comment on the field to say this. Clear probably still leaves the index alone, and that should be looked at separately.

For tests: run Init with two Case tasks that share a folder, and check that it completes and that IntroTaskNameList maps that folder to the later DisplayStr. Then hover an entry, close the menu, reopen it, hover the same entry, and check that it opens.